Ship-to-node checks in CheckShip pick the wrong node. A ship that has not yet reached a node along its horizontal direction gets a small or negative score, so callers that look for the lowest value favour nodes still ahead. The wanted behaviour is to favour nodes the ship has already passed, ranked by how far past it is, and to rule out nodes not yet reached.

CheckShip takes the horizontal gap between the node and the ship, (transform.position.x - pos.x) times -ship.horizontalDirection. It replaces any positive gap with int.MaxValue, then adds a tenth of the vertical gap. The doc comment describes this exactly. Callers probably take the minimum, so a node still ahead of the ship scores low and one already passed is shut out. That is backwards for what we need. The cause is the sign in the guard, so I flip it to dist < 0. Now a node ahead becomes int.MaxValue, and a node behind keeps its distance past it. I also rewrite the summary to match the new behaviour.

At dist == 0, the ship sitting right on the node, the check still keeps the distance, since neither the old test nor the new one catches zero. Callers of CheckShip still need a look to confirm they really take the lowest value and do not depend on the old sign. A test should place one node on each side of a ship, for both values of horizontalDirection. It should check that the node ahead gives int.MaxValue plus the vertical term, that the node behind gives its distance past, and how ties on the vertical offset order out.